The Remaining helper in the inventory tests wraps its query result in fully qualified System.Linq.Enumerable.ToArray and Enumerable.Cast calls, which makes a one-line lookup hard to read. It should read as a plain fluent cast-then-array chain while returning the same ordered STATUS values.

Remaining runs a SELECT of STATUS from AUDIT_QUE for the given ids, ordered by STATUS, through DataAccessFactory.GetInstance().ExecuteSQLQueryAsCollection. It then turns the result into an int array by calling the static System.Linq.Enumerable methods with their full names, nested inside each other. That works, but it reads inside-out and buries the query. I want the extension-method form instead: call Cast<int>() and then ToArray() directly on the returned collection. This only compiles if System.Linq is imported in this file. I need to check that a using for System.Linq is at the top, and add one if it is missing.

The behavior should stay the same. The SQL text, the ORDER BY, and the int cast are unchanged. So any test that calls Remaining should keep asserting the same sorted status values. No new test is needed beyond making sure the existing ones still build and pass.